The prying-action check always measures b from the bolt line using the left edge distance ehL, half the thickness and AngularCoefficient, with a capped by ehR. That only suits one connection layout. When the bolts bear on a web, or the geometry is oriented differently, b and a come out wrong. Prying distances should follow the real member geometry so the tension check gives correct capacities.

Today b is set to main.ehL - t/2 + AngularCoefficient and a to Math.Min(main.ehR, 1.25*b). Both are hard-wired to one angle-leg layout, with the outstanding leg on the ehL side and the toe on the ehR side. For a web or an end plate, or when the sides are swapped, b is measured to the wrong face and a to the wrong edge. That makes rho, and with it the prying capacity, wrong. Rather than piling conditionals into this formula, I plan to move the choice of distances into a helper, getPryingDistances(main, t, out b, out a). It picks the face and the toe or edge for the member type. The 1.25b cap on a stays here in the caller, so every geometry gets it the same way.

The helper probably has to fix up edge distances, which is why ehR needs a setter as well as ehL. I still need to check what other code calls it.

Tests should pin down three things. The existing angle case should give the same b and a as before. A web case should give b measured to the web face. The cap should bind when the edge distance is larger than 1.25b.